The document class in Furious.Common converts between bytes and hex text through ByteHexHelper. That helper is no longer used there. Loading a document from a hex string and producing the hex form of its data should run through the hex conversion in Furious.Cryptography, and the existing hex round trip must keep working.

Today LoadDocumentByHex turns the hex string into bytes with ByteHexHelper.HexToByte. It then hands those bytes to GZipFormatter.ToObject and reads the document from the resulting buffer. GetDocumentDataByHex does the reverse, gzipping GetDocumentData and hex-encoding it with ByteHexHelper.ByteToHex. I want both directions to use the same conversion as the rest of the code, which is RsaVerifyHelper.HexStringToByteArray and ByteArrayToHexString in Furious.Cryptography. So I add that using and swap the two calls, leaving the gzip and XML steps untouched.

The risk is format drift. Hex text written earlier by ByteToHex must still load, so I need to check case handling, separators and odd-length input in the RsaVerifyHelper methods. A test should round-trip GetDocumentDataByHex into LoadDocumentByHex and compare the documents. It should also load a hex string in the older output style. Callers of ByteHexHelper elsewhere probably need a look too.